Several methods in the meteorology code store their return value in a local `result` variable and then return it on the next line. In `Main`, the exit code is assigned 0 twice before it is returned. This is noise that makes short formulas harder to read. The calculations and the program's exit code of 0 must stay exactly as they are now.

`HumedadRelativa` computes the vapour pressure from the psychrometric equation. It takes saturation at the wet bulb, `TensionSaturante(tbh)`, and subtracts P·(tbs − tbh)/1510. It then stores 100·TS/TensionSaturante(tbs) in `result` and returns it. `PresionANivelDelMar` works the same way: it puts Math.Pow(10, (yo/Ts)·0.0148 + Math.Log10(P)) into `result` and returns it. The `result` local holds nothing between the assignment and the return, so I return the expression directly and remove `result` from both declarations. `TS` and `Ts` stay as they are because they are real intermediate values. In `Main`, `result` is set to 0, set to 0 again after `Application.Run`, and then returned. I return the literal 0 and move the existing comment so it sits next to that return.

Nothing changes in behaviour. The same expressions run in the same order, with the same floating-point results. That includes the edge cases the comments describe: equal bulbs give exactly 100, a large depression can give a value below 0, and yo = 0 returns P. Tests can check exactly those three values, plus an exit code of 0 after the form closes.